The list of automatic fund transfers opened from `ShowFundsUpList` works, but its date-range code is misleading. The "start" date holds today and the "end" date holds a year ago, and only the string formatting swaps them back. The names should match their meaning, with no change in results, so later edits don't invert the window.

Today `ShowFundsUpList` sets `startDate` to the system date from `TimeServiceHelper.GetSystemDateTime` and `endDate` to one year earlier. It then builds `startTime` from `endDate` and `endTime` from `startDate`. The resulting filter, FDATE BETWEEN startTime AND endTime, is correct: a year ago up to today. But it only works because two inverted names cancel each other out. Anyone who later "fixes" one side, or reuses `startDate` for something else, will get an empty or wrong range.

I'll rename the locals so `endDate` is the system date and `startDate` is `endDate.AddYears(-1)`. Each formatted string then comes straight from the variable with the matching name. I prefer this to swapping only the string assignments, because the names are what mislead readers. The generated filter text should stay exactly the same. A test or check should confirm that the lower bound is one year before the system date, the upper bound is the system date, and the `FAUTOFUNDSUPID` in-list is unchanged.